Tuning values in the main menu UI are hard-coded across many scripts. These include animation durations, rotation speeds, badge caps and scroll delays. The mission progress count-up animation is one example. Designers need these values gathered in one shared configuration so they can be tweaked without hunting through code.

In this mission item view, the tween that counts the displayed progress from the current value up to missionModel.Count has its duration written in as 1f. The onUpdate callback casts to int and calls UpdateProgressText only when the integer changes. The same pattern repeats in sibling scripts: 3f for the progress slider, 5 max points, -15f rotation speeds, 99 badge caps, 5.5f screen dismissal, 0.75f/0.5f autoscroll. I'm moving all of these to the project-wide DdConfiguration class in the Foundation namespace. Here that means reading DdConfiguration.Missions.MissionCountAnimationDuration and importing Alsanor.DiamondDash.Foundation.

I prefer a central static configuration over per-component serialized fields. Several screens share related values, and one place is easier to audit. The constant has to keep the value 1f so behaviour does not change. The configuration class itself needs the new entry, and that file still needs a look. A test should check that the count animation still runs for 1 second and ends on the mission's Count.